In the loop that reads production batches from the data reader, the commission object built for each row is called `temp1`. The name says nothing about what it holds, which makes the loop harder to read. It should have a descriptive name, with behaviour left unchanged.

Inside the reader loop, each row fills a production batch and builds one `UniC10Commission`. It takes `commissionID` from column 2, `commissionLink` from column 3 via `GetValue(...).ToString()`, `customerName` from column 1, `name` from column 4 and `transponderID` from column 7. It is then added to `productionBatch.commissions`, and the batch is added to `productionBatches`. The local holding that commission is named `temp1`. That reads like a leftover scratch variable and hides that it is the commission for the current row.

I am renaming it to `commission` and leaving everything else exactly as it is: the same column indexes, the same getters and the same order of adds. The name `commission` probably does not clash with anything already in scope, but I should confirm that before renaming. I could also merge the assignments into an object initializer, but that would mix a structural change into what should be a pure rename. No other code refers to this local. No test is needed beyond the build compiling and the existing batch-loading behaviour staying the same.